When the team selection screen is first opened with two players and bots off, and the players then go back to character selection where another player joins, the newcomer gets no usable slot on the team screen when they return. All joined players should get a slot, be able to choose a team, and the match should start with everyone on their chosen teams. This matters because otherwise the new player cannot take part in team matches.

The setup loop in NewTeamSelectionMenu goes through the playing characters and calls SetupSlot on mSlots[i] with the player's controls and characterType + 1. It never makes the slot visible. The slots beyond the player count are probably hidden somewhere else on an earlier visit. So a slot that was left inactive for a two-player session stays inactive after a third player joins: it gets data but cannot be seen or used. I plan to activate each slot just before SetupSlot. The Steam and Xbox One online subclasses have their own setup loops that index into mSlots, so they need the same activation.

The checks that decide whether the match can start also read every slot in mSlots. These are the HandledByMe loop, the IsTeamLess-with-a-User check, and the per-team count against aTeamId. A hidden slot may still hold a stale User or team from an earlier session. It could then block the start or inflate a team's count, so I will make each of these checks skip slots whose gameObject is not activeSelf. I prefer this to resetting slot state when slots are hidden, because it depends only on what is currently shown. The existing limitation stays as it is: players are still found by skin, so two players with the same character type resolve to the first.

A test should follow exactly this path. Open the team screen with two players, go back, add a pad, and come back. Then assert that the team menu is active, set the teams, and check that the players' teamIds are 1, 2, 1, that MapLoader loads, and that no exceptions were thrown.